The trend report generator no longer builds against the current shared basics library. Several enumerations it uses have had members renamed or reorganised: alarm states, result significance, and probably the namespace of some types. Per-device failures and the alarm state taken from the trend must keep their meaning under the library's current vocabulary. The generator should build again and report exactly what it reported before: the same per-device error significance and the same mapping of trend values to alarm states.

Right now the generator reports two kinds of per-device failure through ResultSignificance.Error. Both results carry a DeviceSerialnumber. When TakeAlarmStatusFromDevice is false and StopIndex is inside AlarmValues, it truncates the trend value toward zero and maps 0, 1 and 2 to AlarmStatus.Ok, Warning and Alarm. Any other value falls back to Unknown. The library no longer exposes those member names, so none of this compiles. The sibling generators are being moved to the new names at the same time, for example CellMerge, ResultState and the pipe message codes.

For the two device-scoped callbacks I choose ResultSignificance.SingleDevice, not Global. Each of them is tied to one serial number. Global is what the report-wide outcomes in the sequence runner now use, such as a missing zip file or missing report options. For the alarm mapping the pairing is one to one: NoAlarm, PreAlarm and MainAlarm for 0, 1 and 2, and NotDefined as the default. The truncation and the switch stay as they are. So 1.7 still gives the middle state, -0.5 still gives the lowest, and out-of-range values get the default. I update the comment so its examples use the new names. I also bring in LibInternal.Basics, because at least one of the types used here probably now resolves from that namespace. That still needs a check, along with any other uses of the old names elsewhere in this file.

A test should pin down the mapping for 0, 1, 2, 1.7, -0.5 and a value such as 3. It should also check that nothing is derived when StopIndex equals the array length. Finally, it should confirm that both device failure paths report SingleDevice with the serial number attached.